Picking a spawn point crashes when no characters are in the storage yet, for example when the first player spawns into an empty match. Spawning should still work in that case, and any spawn point should count as far enough away when nobody is around.

The selection filters _spawnPointsInfo by taking, for each point, the minimum distance from every character returned by _charactersStorage.GetCharacters(), and keeps the points where that minimum is at least minDistance. Min over an empty sequence of floats throws InvalidOperationException, so with no characters the filter blows up before any point is chosen. I project the distances with Select and apply DefaultIfEmpty(float.MaxValue) before Min. An empty player set then reads as "infinitely far", every point passes the minDistance check, and one is picked at random as before.

The fallback that orders by descending minimum distance keeps the bare Min. That is fine. With no players, it only runs when the filtered array is empty, which then means _spawnPointsInfo itself is empty, and OrderByDescending never calls its key selector on an empty source. A test should cover spawning with zero characters, with and without spawn points configured.